Adding an organization from the setup window's Organizations step fails in the Demo. The editor assumes an existing organization, so with none it breaks or shows a bad title. Afterward the step still shows stale data, so the new or edited organization does not appear. The Demo's Add Organization flow should work end to end.

The method that opens the organization editor from the setup window refreshes the view model and then selects the matching entry by comparing each item's Id with organization.Id. It also builds the dialog title as "Edit" followed by organization.DisplayName. Both dereference the passed organization, so calling it for a new organization with null throws. That path is the Demo's Add New Org button. After the dialog closes, nothing refreshes _organizationContext or redraws the step, so the list keeps showing what it had before the dialog opened.

I use null-conditional access for the lookup. With no organization, nothing matches and the selection falls back to the null organization, which leaves the editor empty for a new entry. The title becomes "Add Organization" in that case. After ShowDialog returns I call _organizationContext.RefreshAsync and then RenderCurrentStep. The refresh has to finish first, otherwise the redrawn step would still be stale. A headless Demo test should check that Add Organization opens the editor and that, after Finish, the Organizations page shows the new organization by name.